Deep copying with the clone utility breaks on ordinary object graphs. If an object points back to its parent, as a child node with a Parent field does, the copy never finishes and the process dies with a stack overflow. When an object derives from a base class, the base class's private fields are not carried over, so values such as a private id come out wrong in the copy. Structs that hold references are also passed through unchanged, so the copy shares state with the original. DeepCopy should return a faithful, independent copy of these graphs.

Today DeepCopy checks for null and hands the object to Process, which rebuilds it recursively. Process has no memory of what it has already visited, so every reference gets a fresh copy. A back-reference, such as a child whose Parent points to the node that holds it in Children, sends Process back into the parent, then the child, and so on until the stack runs out. Even without a cycle, two fields that point to one object become two separate objects in the copy. The class branch reads fields with type.GetFields using Public, NonPublic and Instance. For a derived type, that call does not return the base classes' private fields, so a private field declared on Node is left at whatever the Panel constructor set. Separately, anything with IsValueType goes back unchanged, which is only correct when the struct holds no references.

I'll thread a dictionary of original-to-copy through Process. It uses ReferenceEqualityComparer so that an overridden Equals or GetHashCode cannot merge distinct objects. It also needs a look at the target framework, since that comparer is fairly recent. The key point is to record the copy before recursing into its contents. For objects, that means right after Activator.CreateInstance. For arrays, it means right after Array.CreateInstance. Then a back-reference finds the partly built copy instead of looping. The array path returns Convert.ChangeType(copied, obj.GetType()), and I expect that hands back the same instance because the types already match, so the recorded entry stays valid. That is worth checking. For fields, I'll walk type and each BaseType in turn, using DeclaredOnly so inherited public fields aren't visited twice.

For value types, I'll narrow the pass-through to primitives, enums and strings, and send other structs through the field-copy path. CreateInstance on a struct gives a box, and SetValue writes into that box, so this works. Boxes are distinct references, so the dictionary won't confuse them. Structs like Guid, DateTime and decimal now get copied field by field. That should give equal values, but it costs a little more. Types without a public parameterless constructor still throw, as before.

The test should use a derived class whose base holds a private, randomly initialised field. It should check that this value survives the copy, that the child is a new object, and that the copied child's Parent is the copied root itself. That last check pins down both that the cycle ends and that the shared reference is preserved.